Saving a receipt fails or writes the wrong data. Every record lands under company 1, whatever company the receipt belongs to. Operator, tax code and lottery code are inserted as bare words instead of quoted text, which breaks the insert. The update that toggles the "to print" flag also targets a table name that may not match the database's lowercase `scontrini` table. Receipts should save correctly for the right company, and the print flag should update.

Right now the insert builds a dictionary of column name to SQL literal. `IdDitta` is hardcoded to `1.ToString()`, so the entity's own `IdDitta` is ignored. Operatore, CodiceFiscale and CodiceLotteria pass through `MySqlHelper.EscapeString` but get no surrounding quotes. When a value is present, the generated SQL has an unquoted identifier-like token, and MySQL rejects it or reads it as a column name. I'll use `entity.IdDitta.ToString()` and wrap the escaped strings in single quotes. I'll keep the literal unquoted `NULL` for nulls, since quoting it would store the text "NULL". Escaping stays in place so embedded quotes are still handled. An empty string becomes `''`, which is fine.

The update that sets DaStampare uses `Scontrini`. On servers with case-sensitive table names that probably doesn't resolve, so I'll point it at the backticked lowercase `scontrini`. That name is worth checking against the insert path and other queries. I'd rather fix the name than go the parameterized-query route here, because `operazioneSuServer` takes a raw string. A test should insert a receipt with a non-1 IdDitta and non-null operator and codes, including an apostrophe, then read it back. It should also cover the null case, and toggle DaStampare both ways.